The deferred-install path after a reboot still refers to old UpdateStatus names (INSTALLED_PENDING_REBOOT, INSTALLED_SUCCESS). These no longer match the status names the rest of the GUI now uses. This code needs to follow the same status vocabulary so that deferred updates are found and their reboot and prompt decisions stay correct after the status rename.

When the install-progress GUI is not started, this branch asks SuSdk for the updates waiting on a reboot, installs them with InstallDeferredUpdates, and then checks each one. For RebootForced or RebootRequired packages, any update not marked as successful clears existRebootableUpdate and stops the loop. For PROMPT packages, an unsuccessful update sets existPromptUpdate. The status names it compares against come from the old UpdateStatus set. Elsewhere, such as the pick-list filtering, the code now uses INSTALL_SUCCESSFUL and INSTALL_AFTER_REBOOT, so this file is probably out of step with the enum.

I only swap the names: INSTALLED_PENDING_REBOOT becomes INSTALL_AFTER_REBOOT for the query, and INSTALLED_SUCCESS becomes INSTALL_SUCCESSFUL in both comparisons. The logic stays exactly as it is. Other uses of the old names in this file still need a look. A test should check that deferred updates marked INSTALL_AFTER_REBOOT are picked up. It should also check that a forced-reboot update that does not end in INSTALL_SUCCESSFUL leaves existRebootableUpdate false.